The cache's parameter names have been changed, and the key is now `key`, the default is `def`, and the cancellation token is `canceller`. So the active script list service's cached lookups no longer compile, because they still pass the old `defaultValue:` name. They need to match the new signature again so the build succeeds and cached summaries and lists still come back as null when nothing is stored.

Right now `GetCachedAslsSummary` and `GetCachedAsl` call `Cache.GetOrDefault<T>` with a named `defaultValue: null`. The cache's parameters are now `key` and `def`, as the updated DynamicValueService calls show. Named arguments bind by name, so the old name is a compile error here. I'll rename the argument to `def: null` in both places. I'm keeping it named rather than positional on purpose. The literal `null` reads much more clearly with a name attached, and a positional `null` would hide what it means. The cache keys stay positional and unchanged. The behaviour stays the same: both methods still return null when nothing has been cached under that key.

Other callers of `GetOrDefault` and `FetchAndCache` that use `cacheKey:`, `defaultValue:` or `cancellationToken:` probably need the same treatment, and I still need to check the rest of the project for them. A test should check that both cached getters return null for a missing key and return the stored DTO once it has been put under `CacheKey.ForAslsSummary` or `CacheKey.ForAsl(aslId)`.